Reports loaded for a catalog test plan come back without the benchmark they were saved with, so a report's run and run settings have nothing to compare against, and the grid cannot show that a benchmark exists. Saved benchmarks should be loaded with each report.

Right now the loader fills the report collection for the test plan and closes its command, and any failure drops into the existing catch. Nothing reads the stored benchmark bytes back, so BenchmarkData and BenchmarkResult stay empty even when a benchmark was saved. My plan is this. Once the collection is built, I loop over each ReportModel and call the existing GET_BYTEA_DATA procedure with the catalog testplan type, the benchmark type, the plan id and the report's test case id. I keep this inside the same try so that errors are handled as before. Which value belongs in V_TP_RUN_ID still needs a look. I reuse the procedure that already serves bytea data rather than widening the main report query, which keeps that query lean.

A few edge cases matter. When no row comes back, or BENCHMARK_DATA is DBNull, the report has to stay untouched. When data is present, I set the bytes and the 0xBIV218 message. Each command must be closed. Elsewhere, the view model gets CreateOrViewBenchmarkCommand, and the report model switches to DoBenchMarkSeleniumBased. A test should confirm that a report with a saved benchmark carries its bytes and message, and that one without stays empty.